Hitting a mask on the right beat applies the damage of the left-hand weapon, and a left hit uses the right-hand weapon. When the two hands' weapons differ in strength, hits and the recorded round damage come out wrong. Each hit should use its own hand's weapon.

Today BeatManager_onRightHit calls lastHitRightBeatMask.TakeDamage and AddDamage with Weapon_L[SelectedWeapon].Damage. BeatManager_onLeftHit does the mirror image with Weapon_R. The mask that takes the hit is the correct one, but the weapon arrays are crossed. When both hands' weapons deal the same damage the mistake hides. When they differ, each mask loses the other hand's amount, and so does the running total that AddDamage keeps. That total probably ends up in the leaderboard. The fix is to swap the arrays so each handler reads its own side. I keep the mask argument and the AddDamage argument on the same array so the two values cannot drift apart.

A test should hit both masks in one round. The gameplay test's PlayRound currently clicks only MaskLeft, so I add a MaskRight click. The expected green rank then rises from 5 and 10 to 10 and 20 over the rounds. Ideally a test would also use weapons whose left and right damage differ, because equal values would pass even with the arrays crossed.